The session history grid in the admin site cannot be paged by the user. When a user has many sessions, all of them land in one long grid and there is no working way to pick a smaller page size and step through the results. Users should be able to choose a page size, such as 10, and get that many rows per page plus links to the other pages.

The session history grid comes from History/LoadGridViewSessionHistory, called with the account in option and "User" in option2. As it works now, picking a page size does not page the grid. The likely causes are that the pager exposes no page-size choice, or that the link it renders points to an action that ignores the chosen size. I will fix this in the grid's settings and in the controller action that serves its callbacks, so that a page-size link reloads the same filtered history with the new size. I prefer this to a separate paging endpoint because the pager's own command links are what users click, and keeping them working keeps the filter parameters in one place.

The test should cover the whole round trip. It inserts 11 sessions for a throwaway account. Each session is a logon event and a logoff event with a shared SessionId, and the timestamps are staggered by hour so the rows order cleanly. The unpaged grid must show 11 rows. The test then follows the dxgvCommandLink whose text is 10. Its href is HTML-encoded, so it must be decoded before it is requested. The resulting page must have exactly 10 rows and a link to page 2, which shows the eleventh session is pushed onto a second page and not dropped. The inserted rows are deleted in a finally block so a failure leaves no data behind.